Several identifiers in the game scripts are misspelled. Examples are the `cirtical` parameter in the damage popups, `enmeyList` in the skill-target lookup and the tutorial-display method name. These typos make the code harder to read and search. Correct the spellings without changing any behaviour.

In `Damage`, the flag that marks a hit as critical is spelled `cirtical`. The misspelling appears in `initData`, `getText` and `getColor`. `Critical.initData` has the same parameter name. The flag only chooses between the "CRITICAL" text and the orange colour, so renaming it is purely cosmetic. The one risk is C# named arguments. If any caller passes `cirtical:` by name, that call stops compiling once the parameter is renamed. I'll search the callers of both `initData` methods for that before renaming.

While doing this I'm also fixing the `enmeyList` local in `GameManager.getSkillTargets`, which is confined to that method. I'm fixing `showToturial` as well. That one is a public method on `TutorialManager`, so its declaration and every call site have to change together or the build fails. None of this alters logic. A clean compile plus one critical and one normal damage popup showing the same text and colour as before is enough to check it.